Two classes in the SollaTro namespace carry the misspelling "Panle" instead of "Panel" in their names: the panel WPF element and the panel preview element factory. The typo makes them harder to find and read. The names should be corrected throughout, with no change in behaviour.

In the panel preview code, when panelSource is not null, I build a PanleWpfElement from the source's UID with EnumControlType.RICONTROL_PANEL, a null parent and stackOwner. I set its Data, give a UiCreator a PanlePreviewElementFactory as its ControlFactory, call CreatePanels, then refresh styles. The logic is fine. The problem is only the spelling of those two type names, which probably makes searches for "Panel" miss them. I rename the types and their constructors to PanelWpfElement and PanelPreviewElementFactory in the files that declare them. Then I update this call site to match, and nothing else here changes.

A rename like this isn't finished until every reference compiles. So I still need to search the project for any other use of either old name, including XAML, reflection, and strings that might name the type. The build passing is the real check. Beyond that, an existing preview test, if there is one, only needs to show that panels are still created as before.